The version icons in the browser's version list no longer fit the rest of the UI. They come from the old image set, use hard-coded numeric ids for several cases, and follow an older status scheme: summary and LSS flags, a separate Closed/Locked state, and a distinct icon per origin. The other browsers now use the shared command icon set. Versions should do the same and show three things: approved versions, locked versions, and the plain working or final icon for everything else. A default version should still show as final even when it is not the final copy.

SetVersionStatus works through five branches today. Summary together with LSS picks one of three IdeImage "copy" icons based on VersionState. Summary alone picks from a similar trio, but one entry is the bare number 1277. After that, State Closed and State Locked each get a locked icon. Anything left gets a per-origin pair (Manual, Model, Actuals, Consensus, and two clone kinds that use the raw ids 1286/1287 and 1292/1293). The final choice is then @default → final icon, else IsFinalCopy → VersionCopyFinal, else working icon. The sibling browsers for profiles, curves, formulas, templates, audit and events are all moving their icons to CmdIds. This method is the last place still tied to IdeImage and to magic numbers whose images are unclear, and it probably has no CmdIds equivalents for the summary, LSS and per-origin variants.

I reduce precedence to three levels, the first two keyed on version.Status flags: Approved, then Locked, then origin. I am not mapping every old icon one by one onto a new id. The command set only offers Version, VersionFinal, VersionLocked and VersionFinalLocked, so a detailed mapping would just send several cases to the same image through extra branches. Approved gets VersionLocked and Locked gets VersionFinalLocked. VersionState no longer takes part in the choice, so Closed or Locked state alone will no longer change the icon unless the matching status flag is set. That is a real behaviour shift, and callers that set only the state probably need a look. I keep the origin switch with a single Model case that assigns the same plain pair as the defaults. That leaves room for origin-specific icons later without restructuring the code. Manual, Actuals, Consensus and the clone origins now fall through to the plain icons, as the existing comment already says for unlisted origins.

The default flag still takes priority over IsFinalCopy in the last branch, so a default version shows VersionFinal whether or not it is the final copy. The tooltip code after the if-chain stays as it is and still runs on every branch. The doc comment needs to describe the new precedence.

A test should cover these cases:
- A version with both Approved and Locked gets the approved icon.
- Locked alone gets VersionFinalLocked.
- An unflagged version passed as the default gets VersionFinal even when IsFinalCopy is false.
- A non-default version with IsFinalCopy gets VersionFinal, and otherwise gets Version.
- Every origin, Model included, produces these same plain icons.
- The tooltip is still set in each case.